The key-agreement object's methods carry opaque names like v(), ut(), uj(), uQ() and K(). Because of this, the TLS handshake code that picks a group, builds key shares and derives secrets is hard to read and easy to misuse. Callers should use descriptive names that say what each operation does.

In this file, one place looks up the key exchange group name through HostNameMatcher.GroupName(bum.KeyAgreement.v()). The key_share extension writer (type 51) calls v() for the two-byte group code and ut() for the public key bytes. It then writes those bytes with a length prefix. Nothing in these names tells the reader that v() is the group and ut() is the share. This matters most here, because the extension layout depends on getting the two right. I'm renaming them to GetGroup() and GetKeyShare(). I'm not adding comments at each call site, because the same opaque names show up across several files.

The methods themselves need renaming in their defining types. Every caller in the other handshake files has to move to the new names together: uj to SetPeerKey, uQ to GetPreMasterSecret, K to GenerateKeyPair, uc to GetPublicKey, plus the DH and ECDH parameter accessors. Otherwise the build breaks. Behavior should stay exactly the same. A test should check that the bytes of the key_share extension and the reported group name are identical before and after the rename.